Several tests reach the delivery window page by tapping fill, typing 20 litres and pressing the action button, all copied by hand. Unlike the checkout helper, they never wait for each screen to appear, so they can race the UI. I want one shared, waiting path to the window page so these tests stop being flaky and stop repeating themselves.

Right now each window-page test in this file and in the date-window tests sends "tap btnFill", "type lbFuelVolume 20" and "tap btnAction" back to back. It never waits for the volume entry or for the Delivery window page. The test helper already does the same taps inside ToCheckout, with Until calls after the fill and action taps, and then presses confirm to reach the payment page. These tests need to stop one step earlier, on the window page, because they still change the time picker, the month or the payment types first.

I'll split ToCheckout. The first half becomes its own helper, ToWindow, which ends with the wait for "== NavigationPage: Delivery window". ToCheckout then calls ToWindow and adds the confirm step. After that, every test replaces its three inline taps with app.ToWindow(phone).

The steps each test takes afterwards stay as they are. That includes removing the payment type before confirming in PaymentTypesFromTheServerEnableTheChoices. So each test's assertions should mean what they did before, only now they start from a settled page.